The diesel generator class no longer builds against the current shared Common library and the surrounding model code. Several helper calls are now ambiguous or missing, the log category names it uses no longer exist, and the way it looks up a bus's realization inside a site realization is out of date. The class should compile again and behave as before: the same validation messages for missing, null-only or unresolved tanks and for an unowned generator, the same statistics in its property entries, and the same copy and equality semantics. Until then the project cannot be built.

The class leans on several unqualified helpers: CopyTo in the copy constructor, TieObservableCollectionOfEntityWithUndo in TieAllCollections, and ItemListEquality in Equals(other, idMap), NonGUIDEquals and operator =. With both Common.Collections and Common.Entities imported, a UtilFuncs module in each namespace probably exposes some of these names, so the compiler can no longer pick one. ICollection(Of Guid) in ResolveData likely clashes in the same way with a Common type. I will fully qualify each call instead of dropping an import, because the file needs other members from both namespaces.

For ItemListEquality the overload matters. The idMap form in Equals(other, idMap) has to come from Common.Entities.UtilFuncs, since it maps entity GUIDs. The comparer form, which takes IUniquelyIdentified.NonGUIDComparer, belongs to Common.Collections.UtilFuncs. If I pick the wrong module, the call either fails to bind or matches tanks differently. CopyTo is a plain collection copy, so it goes to Common.Collections.UtilFuncs, and TieObservableCollectionOfEntityWithUndo goes to Common.Entities.UtilFuncs.

Logging has moved in two ways. Every AddEntryIf call now expects a registry argument after the entity, and the natural source is Driver.LogEntryRegistry. That covers NO_TANKS, NULL_TANK_ONLY, CAN_HAVE_NULL_TANK, UNOWNED and UNRESOLVED_TANKS. The format arguments stay in the same order after it: {0} the generator, {1} the bus, {2} the microgrid, and {3} the MakeListing of the leftover tank IDs. The categories CfgError and CfgWarning are renamed, so CfgError becomes Error and CfgWarning becomes Warning. That keeps NO_TANKS and UNOWNED as errors and the other three as warnings. PropaneGenerator is moving to the same Error and Warning names, but I only need to keep the diesel severities as they are now, not copy its combinations.

A SiteRealization is now indexed by microgrid rather than reached through MapRealizations.FindBusRealization. So LoadPropertyEntries and GetChosenSpecification look up sr?(Microgrid)?.BusRealization(Bus). The statistics getter on BusRealization is now DieselGeneratorStatistics. The null-conditional chain matters. When sr is Nothing, or the microgrid has no entry, br must end up Nothing, so that only the base property entries load and GetChosenSpecification returns Nothing, as the existing comment promises. GetDieselGeneratorSpecification keeps its name, as far as I can tell.

InitialBindingSize no longer resolves, so the three constructors pass a literal 8 as the initial capacity of myTanks. It is only a capacity hint, so behaviour does not depend on the exact value. The list still has to exist before TieAllCollections runs. In the copy constructor, the same-microgrid branch copies tanks directly. The cross-microgrid branch fills _resDat with TankIDs only when the source has tanks; otherwise _resDat stays Nothing and resolution is skipped.

Tests should check the following:
- A generator with no tanks logs NO_TANKS as an error, with microgrid/bus in the text.
- Null-only tanks give NULL_TANK_ONLY as a warning.
- Unresolved IDs after a cross-microgrid copy produce UNRESOLVED_TANKS listing those IDs.
- A generator missing from its bus's DieselGenerators logs UNOWNED.
- LoadPropertyEntries and GetChosenSpecification tolerate a Nothing site realization.
- Equals with an idMap and NonGUIDEquals or = still match tanks the same way as before.
- A same-microgrid copy shares the tank objects.